On Mono, JSON serialization in eDocument.Core.JsonSerializer misbehaves for properties declared in a base class. Their JsonSerializableAttribute comes back more than once, so the property looks like it has several attributes. Serialization should behave on Mono as it does on .NET and see one attribute per property, so forms round-trip correctly off Windows.

When the serializer builds its property map, it reads each property's JsonSerializableAttribute list through GetCustomAttributes. It filters that list by whether Mode has the serializeMode flag, and it skips the property only if nothing is left. On Mono, a property declared in a base class reports the same attribute once for each class it is looked up through. The list then holds duplicates, and code further down that expects one attribute per mode probably breaks or errs.

The fix I want is small: call Distinct on the attribute list before the Where filter. Attribute equality is value-based, so duplicates of the same attribute with the same Mode collapse. Distinct attributes that really differ are kept. I add a comment explaining the Mono quirk. The PropertyLayer lookup probably needs a similar look. A test should serialize and deserialize a form whose properties come from a base class, then check that the values come back intact, such as the field Caption.